Tidy up the service configuration code. Initialisation registers the platform class loader through a throwaway local variable, and the data-source lookup uses the vague name `list` for its rule collection. Make both easier to read without changing behaviour, so later maintenance is simpler.

Initialisation clears `serviceConfigMap`, builds a `PlatformBusinessClassLoader` into a local named `loader`, and passes it straight to `BusinessClassLoader.InsertLoader(0, ...)`. The local is used nowhere else, so I can inline the construction into the call. Registration still happens at position 0 and still comes before the "完成初始化服务配置" log line. The data-source lookup reads `_serviceSection.ServiceDataSources` into `list`. It returns "default" when that is null, otherwise it walks the rules and the first `IsMatch` on `r.Pattern` wins. Renaming `list` to `dataSources` says what the collection holds without touching the null check or the iteration order that sets priority.

This is a pure readability change. The existing caveat stays true: if `InitServiceConfig` has not run, `_serviceSection` is null and the lookup throws. Tests only need to confirm unchanged behaviour: the loader is registered at index 0, a null data-source list gives "default", and the first matching rule is chosen.